The cursor visibility and lock update in UiInputListener throws a NullReferenceException when no input device is active yet, for example at startup or right after a controller disconnects. The update should still run in that case and treat "no device" as not a joystick.

Today the cursor update reads `_activeDevice.type` twice: once to set `Cursor.visible` and once in the condition that applies `Cursor.lockState` and touches `EventSystem.current`. When `_activeDevice` is null, the first access throws. The lock state is never applied and the rest of the method is skipped. `_activeDevice` can probably be null before any controller has reported input, or after the current one goes away, so this path is reachable.

My fix is to use null-conditional access in both places. With a null device, `_activeDevice?.type` yields null, and null compares as not equal to `ControllerType.Joystick`. So the cursor stays visible and the lock branch runs, which is the mouse/keyboard behaviour and a sensible default. An early return would leave the cursor in whatever state it had before, so I don't want that. A test should pin down three things for a null `_activeDevice`: no exception, a visible cursor, and Confined lock in the full-screen modes. It should also check that a joystick device still hides the cursor.